The match model cannot yet answer questions about sanctions or the bench. Counting a team's sanctions in a set, listing a team's or a player's sanction history, finding the heaviest card of a team, player or official, and listing the players off the court all throw "not implemented". That breaks the scoresheet flow for cards, substitutions, injuries and libero re-designation. These queries should work over the sets the match holds. A card from an earlier set must still count where the rules need it. The bench must offer only players who may legally come in.

Today every sanction and bench query on MatchModel throws NotImplementedException: the two per-set counters, the player and team sanction histories, the top-sanction lookups and Get_BenchPlayers. The set form depends on them. When it records a card it sets p.player_sanction from Get_Top_Team_Player_Sanction(side, p.id, true), so recording a player's card fails. SetModel now stores home_team_sanctions and away_team_sanctions lists, filled by its Add_* methods. Team sanctions carry no id, and player or official sanctions carry the person's id. The match model only has to read those lists.

For the counters I read set_model[set] directly, the same way current_set and first_set index the array. They assume the caller passes a set that exists. Everything else goes through one private helper, Sanctions(side, set_id). It skips null entries in set_model, keeps either every set or only the one whose set_id matches, and flattens the chosen team's list in set order, so the result runs oldest first. A player's history filters on n.id equal to the player. The team history keeps entries whose id is null or empty. The away side currently has a player history but no team history, so I add one to mirror the home side, because the top away team sanction needs it.

Get_Top_Team_Player_Sanction takes a bool. With true it looks over the whole match, which catches a card from an earlier set. With false it looks only at current_set_id. Team tops always span the whole match, since team sanctions, delay ones included, carry over between sets. To pick the heaviest I order by card descending. This assumes enum_player_cards is declared in increasing weight, which I should confirm. OrderByDescending is stable, so reversing the sequence first makes the latest card win when several have the same weight. The result is null when nothing matches, and callers such as the set form assign it straight to player_sanction.

Get_BenchPlayers uses the current set when set_id is negative. It starts from players who are available or are liberos. Players with no swap partner in that set (an empty player_swapped_with_id[set_id]) get swap_count_exceeded cleared, so a flag left from an earlier set does not block them. "Fit" means not injured and not under a set ban. "Bench" means not a libero and position <= 0. bench_view returns every bench player and sets can_be_swapped on each: the player must be fit, not over the swap count, not flagged libero_on_court, and his partner, if he has one, must still be on court. That last condition enforces that a player may only come back for the player he replaced. Available is stricter: fit bench players with no partner yet in the set, for a fresh substitution. bench_Normal_With_Libero_select also admits liberos who are not selected. The default branch covers bench_Exception: any fit bench player not flagged libero_on_court, because an exceptional substitution ignores the partner rule.

I considered splitting the bench logic into one method per select value. A single switch over shared predicates keeps the fit and bench rules in one place and fits the existing enum-driven signature.

Tests should check these points:
- A red after a yellow at equal weight ordering resolves to the later card.
- Team history excludes player and official entries.
- The bool on the player lookup limits the result to the current set.
- Null sets are skipped.
- For the bench, an injured or set-banned player never appears in Available.
- A substituted-out player is swappable in bench_view only while his partner is on court.
- An unselected libero appears only in the libero-select list.